The data-access layer builds with a steady stream of compiler warnings about variables that are declared and never used. In this class, every catch block for OleDbException names an exception variable it never reads. SaveRiderInfo also keeps a row counter that is incremented on every row but never returned or read. Neighbouring classes in the same namespace have the same kind of clutter. The goal is a quieter build in which real warnings stand out, with no change to how saving and loading behave or to how exceptions reach callers.

Every method in this class follows the same pattern. There is a try block that calls the data library, then a chain of catch blocks. Each OleDbException handler is written as catch (System.Data.OleDb.OleDbException oleEx) and then only rethrows, or rolls back dbTrans first and then rethrows. The name oleEx is never referenced anywhere. The compiler reports each one as a declared-but-unused variable, so the build output fills with noise that buries warnings that matter.

SaveRiderInfo has a different leftover. It declares int retVal = 0, adds one to it at the top of each pass over rideDat.Rows, and never reads it again. The method returns void, so the count cannot reach a caller. The summary comment says as much: the counter only counts rows and is never returned. Removing it changes nothing that any caller can observe.

For the catch clauses, I want to keep the exception type and drop only the variable name. That way every handler stays exactly as it is: the one with the rollback still rolls back dbTrans and then uses a bare throw, and the others still rethrow. A tempting shortcut is to delete these catch-and-rethrow handlers outright, since most of them do nothing. I am not doing that. The rollback handler does real work. Removing the pass-through ones is a separate decision about error-handling structure, and I don't want to mix that into a warning cleanup. A bare throw keeps the original stack trace whether or not the exception is named, so behaviour is the same.

For SaveRiderInfo, I delete the declaration and the increment together and trim the last sentence of the summary so the comment no longer describes something that does not exist. The loop body is otherwise untouched. It still sets dbParams[0] to quotationID and converts blank cells to DBNull as before.

The same cleanup runs through the sibling classes in this namespace:
- Catch blocks for SqlException, OleDbException and System.Exception lose their unused names.
- IsDupQuotation drops an unused count variable.
- The risk-profiler update method drops an unused connection variable and a DataSet that is created but never filled.
- DeleteMasterDetail drops an unused connection variable.
- One ExecuteDataset call stops calling ToString() on a value that is probably already a string; I should confirm the declared type of sql before relying on that.

I should also check whether any handler in this class actually logs or inspects its exception. If one does, it needs to keep its name.

There is no new behaviour to test here. The useful check is that behaviour is unchanged:
- A forced OleDbException during the transactional save still rolls back and surfaces the original exception to the caller.
- SaveRiderInfo still sends one save call per row, with DBNull for empty cells.
- A rebuild shows the unused-variable warnings for these locations gone and no new warnings introduced.